The image-viewer handlers for the rear centre fin, rear side fin, front fin, foil and board each store the looked-up image ID in a local named iDFinFoil or iDBoard. Those names read like fin, foil or board IDs, which sit right beside them as SelectedFin…ID and SelectedBoardID, yet the value is an image ID. This makes the handlers easy to misread, and someone could pass the wrong ID. I'd like the five handlers to name this value for what it holds, and to do it the same way in each. Behaviour, including the error message, must not change.

Each of the five handlers works the same way. It asks isel for an image ID, using GetFinFoilImageID with one of the tracked fin or foil IDs, or GetBoardImageID with the board combo's SelectedValue cast to int. It passes that ID to isel.ImageViewer. If ImageViewer throws, it shows Str_Err_CannotReadIMG with "@FN" replaced by GetImageFullFilename of the same ID, using the Str_Cap_ErrorsEncountered caption, an OK button and the Hand icon.

The trouble is only in naming. The fin and foil handlers call the result iDFinFoil, and the board handler calls it iDBoard. In the fin handlers the value is computed from SelectedFinRearCenterID, SelectedFinRearSideID, SelectedFinFrontID or SelectedFoilID. Those really are fin and foil IDs, so a local called iDFinFoil suggests it is one of them, not the image row it maps to. The board case is worse. Its comment stresses that SelectedBoardID can lag behind the combo, and a local named iDBoard next to that comment invites someone to think it is the board ID and to "simplify" it. I'll name the local imageID in all five handlers. That says what ImageViewer and GetImageFullFilename actually take, and it makes the five bodies read the same.

The repeated try/catch suggests a bigger step: pull the view-and-report logic into one helper that takes an image ID. I'm not doing that here. It would change the shape of five event handlers and move the message construction. It also risks folding the board handler's distinct lookup, from the combo rather than a tracked ID, into something that hides the difference its comment explains. A rename keeps the risk close to zero and leaves the helper as a possible later step. The same naming sweep is happening in nearby code, for example dr and ds for data rows and sets, and field and nextChar in the CSV code, so this fits that effort.

Each local lives inside its own method, so reusing the name imageID five times causes no clash. I do need to rename all three uses in each handler: the declaration, the ImageViewer call and the GetImageFullFilename call inside the catch. A missed one would either fail to compile or, if some other symbol with the old name were in scope, quietly use the wrong value. I should check that nothing else in the class is already called imageID that these locals would shadow. Everything else stays exactly as it is: the (int) cast on SelectedValue, the exception type caught, the resource strings and the comments. That includes leaving the cast's behaviour when the combo has no selection alone.

No other file needs to change for this. The locals are private to their methods and nothing outside refers to them. The renames elsewhere in the same sweep are independent of this one.

A test should pin the behaviour that must survive the rename. For each fin or foil handler, the ID passed to ImageViewer is the one GetFinFoilImageID returns for the matching tracked property. For the board handler, the ID comes from the combo's current value, not from SelectedBoardID. When ImageViewer throws, the message shown should carry GetImageFullFilename of that same image ID in place of "@FN", with the same caption, buttons and icon as before.